The music volume is stored and read under a different settings section name from the one the rest of the game uses for the same settings store. The result is that a volume set in one place can be missing when it is read somewhere else, and the player's chosen music volume is not reliably respected. Music volume should live alongside the other settings (sound volume and the like) so that it is written and read under one consistent section, and a saved volume should come back after a relaunch.

In its setup, MusicManager reads "MusicVolume" from UserSettings under EEnvDict.E_ENV_USER_WIDE and falls back to 1f if nothing is found. SetVolume writes under that same name. Other code in the game refers to the settings store by several names for what is really one section, such as USER and E_ENV_USER_WIDE. So a key written under one name and read under another looks missing. The plan merges each group of aliases into a single enum member. E_ENV_USER_WIDE goes into E_SETTINGS together with SoundVolume, AndroidNotification and the tutorial flags. This file then has to use E_SETTINGS for both the read and the write. Keeping the old alias around would defeat the point of merging.

The fallback to 1f when no value is found stays as it is, and so does the live-volume assignment in SetVolume. Every other reader of MusicVolume and of the other merged keys needs to point at the same member, probably in boot code that seeds defaults as well. A test should check two things. On a fresh save, MusicVolume is readable under E_SETTINGS. After storing a value and quitting, the next launch applies that value to the music AudioSource.